The game view controller has grown hard to read and risky to change. It compares the game type against a literal "offline" string in several places, tests the game state against bare numbers, hard-codes the seat-selection and win-animation delays, and carries leftovers: redundant ternaries, a needless string conversion, throwaway initialisations, an unused local and vague variable names. I want this file tidied so it uses the project's shared constants and state values, reads clearly, and behaves exactly as it does today. A typo in one copy of a literal must not be able to quietly split offline and online behaviour.

Right now the controller decides offline versus online by comparing `GameManager.Instance.GType` to the literal "offline". It does this in `Awake`, in the seating branch, in `SendPieceMoveToServer`, in `Update` and in `ReloadGame`. The game state is set to 0 in `ResetGame` and checked against 3 when a player joins mid-hand. The auto seat-pick coroutine waits 15 seconds and the win animation waits 3 seconds, both as inline floats. None of these is wrong today. But every literal is a separate copy of something the rest of the project presumably defines once. If any one of them drifts, the offline checks or the state checks stop agreeing with the server and with each other, and nothing warns about it.

I will use the shared definitions: `GameConstants.GAME_TYPE_OFFLINE` for the type checks, `GameState.GAME_STATE_PROGRESS` and `GameState.GAME_STATE_NOTSTARTED` for the state, and `GameConstants.GAME_SELECT_SEAT` and `GameConstants.WIN_ANIM_DELAY` for the two waits. These have to exist already, because no other file changes. Before relying on them I still need to confirm their values: the offline constant must equal "offline", the progress state 3, the not-started state 0, and the two delays 15 and 3. Otherwise this cleanup changes behaviour. Because `state` is a `uint`, the enum values need an explicit `(uint)` cast at each use. I will cast at the use sites rather than retype the field, since the field's type probably matters to code that reads it elsewhere.

In `ApplyGameTO` the current code casts `gameTO.state` to `uint`. I want to drop that cast, but that only compiles if the transfer object's `state` is already a `uint`. I need to check its declaration first. If it turns out to be an `int`, the cast has to stay.

The rest is local readability with no semantic effect. `pieceNumber == -1 ? false : true` becomes `pieceNumber != -1`, and the same for `piecenum`. The `string msg = string.Empty;` followed by an assignment collapses into one declaration. `(strData).ToString()` is just `strData`. The `show_pack_window` flag is declared and never read, so it goes. `player2` becomes `leftPlayer` and `firstPlayer` becomes `seatedPlayer`, so the names say what they hold. `System.Collections.IEnumerator` shortens to `IEnumerator`, which `WinAnimation` already uses unqualified, so the namespace must already be imported.

I am deliberately not fixing neighbouring oddities in this pass, such as the `Random.Range(1, 4)` seat pick or the unrotated `pos` lookup noted in the comments. Mixing behavioural fixes into a pure readability change would make any regression hard to attribute. The one edge I am watching is comparison semantics. String `==` in C# compares by value, so swapping the literal for a constant keeps the same result as long as the constant's text matches exactly, including case.

For tests, I want these pinned down:
- `Update` skips `UpdateGame` only when `GType` equals the offline constant.
- `SendPieceMoveToServer` returns early offline.
- `ResetPlayerTimer` receives false exactly when the piece number is -1.
- `ResetGame` leaves `state` at the not-started value.
- A join during a game in progress still takes the waiting branch.
- The seat coroutine and the win animation still wait the same durations as before.